The loop editor dialog uses its translated title text as its key. The key therefore changes with the UI language and does not match how other builtin step dialogs are identified. The key should be a stable identifier for the loop step, while the window title stays localized.

Right now LoopEditViewModel's key field is initialized from Resources.TitleLoopEdit. DisplayName and the "Title" entry in Settings both read Key, so one localized string does two jobs: it identifies the dialog and it is the caption shown to the user. Anything that looks up the dialog by Key depends on the current culture's resource text. Other steps such as Return and SwitchCase already have descriptors in StepModelDescriptors. Loop has none, so I'm adding a Loop descriptor ("For", "BuLoops") and pointing key at StepModelDescriptors.Loop.Key.

The obvious shortcut is to hardcode "For" in the view model. I'd rather use a descriptor so the step definition and the dialog share one source. DisplayName and the Settings "Title" then need to read Resources.TitleLoopEdit directly, so the visible title stays the same. Whatever registers or resolves this dialog by key probably needs checking so it uses the same descriptor key. A test should assert that Key equals the descriptor key, and that DisplayName and Title still equal the resource string.